The Blade plugin code is cluttered with noise that makes it hard to read. Types such as CharacterType and HybridMain are written with their full namespace paths in the Harmony patch and the constant declaration. Other files have similar clutter. The code should read cleanly without changing any behavior, so future edits and reviews are easier.

In this file, the constant BladeType is declared with the fully qualified Gatekeeper.Char_Scripts.General.CharacterType on both sides of the cast to 77. The prefix patch on the CanAvoidDeathByPassive getter spells out Gatekeeper.Char_Scripts.Hybrid.HybridMain twice, once in the typeof and once in the parameter. I'll switch these to the short names. Before doing that, I need to check that the file has using directives for both namespaces and that no other type named CharacterType or HybridMain is in scope, or the short names will resolve to the wrong type or fail to compile. The Harmony target stays the same type, so the patch still binds to the same getter. IsBlade and the __result handling are untouched.

The same cleanup applies in the neighbouring files. I'll drop the redundant (bool)(UnityEngine.Object) casts in BladeFx, where the implicit Unity bool conversion already does the job. In the trace string, nativeRing still needs an explicit (bool) so it prints true or false. I'll also remove the throwaway delta copies in BladeFighter and merge the split string concatenation in BladeContent. A build plus a check that the traces and description keys look the same is enough.